On the student exam attendance screen, saving only works for the attendance items (Term 1, 2 and 3 obtained attendance, PTM attendance). For every other item in the selection dropdown, values typed into the grid are silently not saved. Decimal entries such as 12.5 make the save fail. Switching the selected item also leaves the grid's per-row controls showing or hiding wrongly for the newly loaded data. Non-attendance items need to save with just their value, decimal values need to be accepted, and the grid needs to match the current selection. Unauthenticated visitors should also be stopped as soon as they are sent to login.

In the save loop, each grid row is saved only when both txtAction and txtAction2 are non-empty and both parse through Convert.ToInt32 to values greater than zero. That rule only suits the attendance items, where txtAction2 holds the total attendance. For any other ddlSelect value the second box is probably empty or hidden, so the row is skipped with no message. Any decimal input makes Convert.ToInt32 throw. I plan to compute an isAttItem flag from the same four values the load routine already checks: Term1ObtAttendance, Term2ObtAttendance, Term3ObtAttendance and PTMObtAtt. Then txtAction must be non-empty for every item, and the total-box rules apply only when isAttItem is true. I use Convert.ToDecimal so fractional values pass. A non-numeric entry in an attendance row still throws, and that stays the same for now.

In the load routine, GridStudentOtherDetails is bound only after the block that sets lblTotalAtt visibility and sets Ch.Visible = false. That block probably walks the grid's rows and controls. Running it before DataBind touches the rows of the previous binding, and the rebind then discards those visibility changes. Binding right after GetTable returns Dt, before that block runs, makes the toggles apply to the rows the user actually sees. lblRecordCount still reads Dt.Rows.Count afterwards, so it is unaffected.

In Page_Load, the else branch calls Response.Redirect("~/Login.aspx", false). With false, the page keeps executing after the redirect. Passing true ends the response immediately. A test should show that a non-attendance item saves with only txtAction filled. It should also show that an attendance row with 12.5 saves, that an attendance row with an empty total is still skipped, and that the row toggles match the freshly loaded data after changing ddlSelect.